When a cached query covers a range with some buckets already cached, the uncached runs it builds have the wrong extent. They either stop at once or run past cached entries, and they end one interval later than they should. Each run should stop at the next cached bucket and end exactly at its last slice.

In the run-extension loop, the break check looks up `nextCachedBucketStart` in `_entries`. Nothing inside the loop advances that value, so the check gives the same answer on every pass. The loop then either exits straight away or keeps going to `rangeEndUtc`, probably through buckets that are already cached. The loop also advances `sliceStart` before it calls `ExtendEnd` with `sliceStart + _interval`. That makes the first extension reach two intervals past the run start. This contradicts the comment's example, where a 1h run from 10:00 should end at 11:00, then 12:00, then 12:30.

I want to check `_entries` at `sliceStart`, extend the partition to `sliceStart + _interval` clipped at `rangeEndUtc`, and only then advance. This keeps the existing `Math.Min` clipping and the `sliceStart < rangeEndUtc` condition. A test should set up cached and uncached buckets side by side and assert three things: runs stop just before a cached bucket, runs end on interval boundaries, and the final partial interval is clipped to the range end.